Picking up a stackable item (ammunition and the like) fails whenever the inventory has no empty slot, even when existing stacks of that item have room for it. The capacity check already counts that room, so the add should succeed and top up those stacks.

The add method today looks for an empty slot to put the item in, and it returns true once it has placed it. If no slot is empty it falls straight through to return false. CanAddItem, though, counts the free room in partial stacks of the same item. So the two disagree: the capacity check says yes, and the add says no. A full inventory holding half-empty ammo stacks refuses more ammo.

In place of that bare false, I ask CanAddItem(item, stackAmount) first and return false only if it refuses. That way a partial top-up never happens. Then I walk InventorySlots while stackAmount is still above zero. For each slot where CanAddPartialStack(item) holds, I add the smaller of the remaining room (item.maximumStacks minus GetAmount) and stackAmount, through SetAmount. I could have split the amount across the empty-slot path as well, but I leave that branch alone.

A test should fill every slot with partial stacks of one item and add an amount that fits. It should check that the stacks fill in slot order and none goes past maximumStacks. It should also check that an amount larger than the free room returns false and leaves every stack unchanged.